When the ticker has too few unshown news and fills up with already-shown ones, the same news item can appear twice in one result. Each view should get every ticker news at most once. Separately, refreshing the shown-news list can race with other threads touching it.

When fewer unshown news remain than `desired_count`, the fill-up loop appends `_news[i++]` until the count is reached. It never checks whether that item is already in `result`, so news that went in during the first pass come back a second time. The fix is to add `_news[i]` only when `result` does not already contain it, and to advance `i` either way. A linear `Contains` is fine at these sizes. I still need to check that the guard around the loop keeps `i` inside `_news` now that skipped items no longer raise the count.

In the refresh path, `drop_ids` is built by enumerating `_shown` outside `_lock_object`, and only the removals happen under the lock. Another thread can change `_shown` during that enumeration, so the scan moves inside the lock too.

Tests should pin down two cases. With ids 2 and 3 marked shown out of five, asking for four gives 1, 4, 5 first and then four distinct ids. A view with no fitting banners gets 1, 2, 3, each once.